The report filter model in BelmeRa.Model.Reports has no fields for several options the report screens now offer, such as DP-wise balance, nil-balance handling, letters, physical versus depository holdings, combined debit/credit, and options to leave out sub-totals, transaction details or footer navigation. Those choices never reach the report logic. Three existing fields, the print-zero option, the UPC flag and the client-list selector, are typed too narrowly for the values the screens actually send, so requests can fail or lose data. The model needs to accept every option the screens send so reports come out as requested.

Today this class is a flat set of report options. Each one is a private backing field plus a public property marked with DataMember, and each setter calls SetValue with the property name as a string. The properties are kept in alphabetical order. Most flags are plain bool. CPRINTZERO is a string, IsUPC is a bool and NClientList is an int. Anything the screen sends that has no matching member is dropped during deserialization, so the report code never sees options like DP-wise balance or suppressing sub-totals.

The first need is simply missing members. I'll add bool properties for DpWiseBalance, ExcludeFooterNavigation, IsCombinationDebitCredit, IsDepository, IsLetters, IsNillBalance, IsPhysical, IsSubTotalNotReq, NoNillTransactions and NoTransDetails. They follow the same field, DataMember and SetValue pattern as the rest, and each goes in its alphabetical slot. Plain bool fits these: when a screen leaves one out it defaults to false, which probably means the report behaves as it does now.

The harder part is the three retyped fields. IsUPC as a bool and NClientList as an int probably break when the screen sends them in another shape, such as a string, an empty value or null, depending on which report fills them. CPRINTZERO as a string has the opposite problem when a boolean arrives. I could make them nullable primitives or write a custom converter, but nullable types still reject a mismatched shape, and a converter adds machinery for three fields. Typing them as object lets the serializer accept whatever arrives and leaves interpretation to the code that reads the value. The sibling report model in the same namespace is also changing IsUPC to object, so both classes stay consistent. The cost is losing compile-time typing on these three fields.

That cost decides what else has to change. Every reader of IsUPC, NClientList and CPRINTZERO on this class probably treats them as bool, int or string today. Those reads will no longer compile, or they will compare object references, until they convert explicitly. I need to look at each use in the service and data layers and normalise the value in one place. That handling has to cover null, boolean true and false, numeric strings and empty strings, and decide a default for each. If any stored procedure parameter is built from these properties, it needs the converted value, not the raw object. The new bool flags also need wiring into whichever report queries honour them, and that code still needs checking.

Some edge cases need care. Property-change notification relies on the string passed to SetValue matching the property name, so each new property must pass its own exact name. A copy-paste slip would raise notifications under the wrong name without any visible error. Serialization with object-typed members can also come out differently depending on the serializer. A DataContractSerializer may need known types for the boxed values, while a JSON serializer will hand back its own token or element types instead of bool or int. Conversion logic must therefore handle those runtime types, not only primitives.

Tests should deserialize sample payloads into this model in each shape the screens send. For IsUPC that means true, "true", "1", an empty string and a missing value. NClientList and CPRINTZERO need the same range, and the tests should confirm the values survive and convert correctly downstream. They should also check that each new flag defaults to false when absent, round-trips when set, and raises a change notification under its own property name.